Many of the SkyrimSE implementation wrapper files carry the same three in-namespace alias directives for MemoryObjectAttribute, TargetModuleAttribute and PluginInfoAttribute, which these files probably don't use. They add noise and probably unused-directive diagnostics. The headers should stop declaring them while still building cleanly.

Each wrapper file opens the NetScriptFramework.SkyrimSE.Implementations namespace with three using aliases that point the attribute names at their NetScriptFramework definitions. In this file, and probably in the sibling wrappers with the same header, the class bodies don't appear to rely on those aliases. So the directives are probably dead weight that shows up as unused-using noise across a large set of near-identical files. I'm commenting them out rather than deleting them. That keeps the header identical everywhere, makes the files easy to compare, and lets the aliases come back in one edit if a wrapper ever needs them.

The risk is a file that does use one of these attribute names. The alias may exist to pick between a NetScriptFramework type and a same-named one reachable through the NetScriptFramework.SkyrimSE import. Without it, that file could fail to resolve the name or hit an ambiguity. I still need to check every touched file for such uses, including the ones not yet reviewed. The test is a full rebuild with no new errors or ambiguity reports.